Loading the details of a Service Bus queue fails when the Azure subscription for the namespace cannot be resolved. The code assumes the subscription is always there and looks up the resource group to fill the Location field, so a missing subscription throws instead of returning the queue's details. When the subscription is unknown, the queue details (size, dates, forwarding status, portal link and so on) should still load, with the Location left empty.

Right now the method builds an admin client, then calls subscriptionsManager.GetResourceGroup with azureSubscription!.SubscriptionId and resourceGroup, and suppresses nullability on both the subscription and the result. The comment already says the code assumes the subscription was resolved. When azureSubscription is null, reading SubscriptionId throws a NullReferenceException, and the whole queue-detail lookup fails. Later, the initializer reads resourceGroupFromAzure.Location to build Location through GetLocationDisplayName. That read would also throw if GetResourceGroup returned null, and the forgiving operator hides that case too.

I'll make resourceGroupFromAzure nullable. I'll call GetResourceGroup only when azureSubscription is not null, and use null otherwise. In the initializer, Location gets GetLocationDisplayName only when a resource group came back, and string.Empty otherwise. The null check on resourceGroupFromAzure covers both a missing subscription and a lookup that finds nothing. Leaving Location empty is the smallest change that keeps the rest of the details intact. An early return or an exception would throw away data that doesn't depend on the subscription. The forwarding checks and the portal link don't use azureSubscription, so they keep working unchanged. I'll update the comment to say the lookup happens only when the subscription was resolved.

Other places in this partial class probably use the same azureSubscription! pattern, and they need a look, but I'm limiting this fix to the queue path. A test should cover three cases. With a null subscription, the queue details come back with an empty Location and the other fields filled. With a resolved subscription whose resource group lookup returns null, Location is empty too. With a resolved subscription and a resource group present, Location holds the display name from GetLocationDisplayName.